The comment-processing loops over an order item's xListCommentInfo copy each loop variable into a second local just to rename it. This adds noise to the order-saving code. The cleanup should leave behavior exactly as it is, and it matches similar tidying elsewhere in the service.

Two foreach loops walk xOrderItem.xListCommentInfo. The first picks out paid comments, the ones whose product type from GetProductTypeFromProductID equals MPOSOrderProductSetType.CommentWithPrice. The second picks out normal comments, typed MPOSOrderProductSetType.Comment. Each loop declares its iteration variable as xCmt, then immediately assigns it to a local xComment, and the body uses only xComment. That assignment is a plain reference copy of a class instance, so it does nothing except add a line.

The simplest fix is to name the iteration variable xComment directly and drop the copy. I could instead keep xCmt and rewrite the bodies to use it, but that touches many more lines for no gain. C# loop variables are read-only, so I should check that neither body assigns to xComment. Member mutation through the reference is fine either way. There is no logic change to test beyond confirming that saved orders still produce the same paid and normal comment rows.